When an existing job is updated from the server, the fields we deliberately keep from the local copy, such as ServiceType, are not what ends up saved. The geofence is also refreshed from the incoming data, not the stored job. The cached job, with its preserved fields and geofence flags, should be what gets persisted and used for geofencing.

Right now the update path finds the cached job, localService, and restores fields from previousState onto it, ServiceType among them. Then it hands the incoming updatedService to DataAccess.Services.UpdateAsync and to UpdateGeofenceAsync. So the restoration is wasted: the stored row and the geofence work both see the server's values, and any geofence flags held only on the cached object are probably overwritten or lost. The fix is to pass localService to both calls and to fix the comment above the write so it says that. The IsUnread check can keep reading updatedService, since that is a property of the incoming notification. It still needs a look whether other fields from updatedService are copied onto localService before this point. If they are not, saving localService would drop genuine server changes.

I prefer this to copying the restored fields back onto updatedService, because the cached object is the one the rest of the app holds. A test should update a cached job with a server copy that has a different ServiceType. It should then assert that the saved record keeps the previous ServiceType and its geofence flags, and that UpdateGeofenceAsync receives the cached instance.